The class descriptions for the HUD touch zones are plain // comments, so the IDE and generated documentation don't pick them up. This applies to HudTouch and its nested Zone class. The same comments should show up as real doc comments in tooltips and docs, with no change to their wording or to how the code behaves.

HudTouch explains itself in a block of // lines above the class. The text says the left zone's drags look around, holding the right zone aims, the camera takes the drags summed since it last asked, and the tutorial toggles the zones. Its nested Zone class has a one-line // comment saying it passes touches to the HudTouch above it. The C# compiler and IntelliSense ignore plain // comments, so none of this reaches hover text or an XML docs build. I'll turn each block into a /// <summary> element and keep the wording exactly as it is.

This is a comment-only conversion, so behaviour can't change and no test applies beyond the project still compiling. The summaries must be well-formed XML, which matters if documentation warnings are enabled. The related HUD classes, such as HudComponent and HudScreen, get the same treatment so the style stays consistent.